After sending a scenario to the server, the open scenario loses its file path. Its in-memory name becomes only the bare file name, so later saves or other uses of the path no longer point at the user's file. Sending should leave the scenario's file reference unchanged.

In this send path, once m_bSaveForSend is cleared, the code calls scenario.SetScenarioName(cleanedname). The existing comment says that after this the in-memory name has no path. The only reason for that call is to get the server folder name back out through GetScenarioNameNoPathNoExt. So computing a folder name for the upload rewrites the scenario's own state as a side effect, and afterwards the editor probably treats the scenario as if it lives at a bare name instead of at, say, C:\proj\Login.xml.

The server folder only needs the name without directory and extension. Path.GetFileNameWithoutExtension(cleanedname) gives exactly that without touching the scenario. For "C:\proj\Login.xml" both approaches should yield "Login". I still need to check whether any later code relied on the scenario name having been stripped at this point, and whether cleanedname can hold odd forms such as several dots. A test should send a scenario loaded from a full path, then assert that the folder name is "Login" and that the scenario's full name and path are unchanged.